Wearing enough pieces of one accessory set grants nothing today. Each set's two-, three- and four-piece passive skills should take effect as that many of its pieces are equipped. Each skill should carry the set's icon so it can be shown, since players expect set bonuses to work.

AccessorySetInfo already counts how many pieces of each set are worn in _AccessorySetCountDic and reports the active set count. Nothing turns those counts into skills, though, so _Accessory_set_skills never fills. I'll walk the dictionary and look up each set's GDS_AccessorySet row. From that row I grant Set2PassiveSkill, Set3PassiveSkill and Set4PassiveSkill cumulatively, at counts of at least 2, 3 and 4. Four pieces then give all three skills, not just the top tier. The set and list UI elsewhere already show these same three skill ids as "skill_" locale keys, so the data layer and the UI agree on tiers.

For edge cases, a missing set row is skipped. A skill id that has no GDS_Skill row is neither added nor given an icon, which keeps the skill list and AddAccessorySetIconPath in step. I still need to confirm where this initializer is called and that the list is cleared before a rebuild, so skills don't pile up when equipment changes. Tests should check that counts of 1, 2, 3 and 4 give zero, one, two and three skills, and that a missing skill row is ignored.